Our code compares SCORM lesson status IDs and learning activity status IDs, which are stored as plain integers, against named statuses. Every comparison, list and assignment has to cast the named status to int. This clutters the view models and makes mistakes easy, because a missed cast fails to compile and an extra one hides intent. We want the named lesson statuses (Completed, Passed, Failed, NotAttempted, Browsed) and learning activity statuses to be usable directly wherever an integer status ID is expected. Lesson mode, entry mode, pass/fail and status-change behaviour must stay exactly as they are.

Right now the SCORM view model stores lesson status as integers: `_userScormItem.SCORMLessonStatusID`, the `_lessonStatusId` parsed from `lesson_status`, and `_passingLessonStatusID`. Every time it compares against or builds from `Constant.SCORMLessonStatus`, it writes `(int)` first. That happens in the review-mode check, in the two `List<int>` sets of review and completed-or-failed statuses, in the entry-mode branch for NotAttempted or Browsed, in the default status of a newly created `UserSCORMItemObjective`, and in the mastery-score pass/fail assignment. The casts add no meaning. They only exist because the named statuses are not int-typed.

The plan is to make the status groupings hold integer constants, so the name itself is an int. I expect this is done where `Constant.SCORMLessonStatus` and `UserLearningActivity.UserLearningActivityStatus` are declared, and that file still needs a look. After that, the view model can drop every `(int)` and read as plain comparisons. I prefer this to keeping an enum and changing the ID properties to enum type. The IDs come from storage and from `GetLessonStatusIDFromString` as ints, and the objective constructor takes an int status, so moving the named values to int touches far less than retyping every property and signature.

The values must be real compile-time constants, not static readonly fields. The learning-activity view model uses `UserLearningActivityStatus.CompletedPassed`, `CreditCompleted` and `CompletedFailed` as `case` labels in a switch on `UserLearningActivityStatusID`, and C# only accepts constants there. With constants, those labels and the `==` check for CompletedPassed together with `HasCreditsForManualRequest` compile without casts.

The numeric values must match the old enum members exactly. Otherwise stored IDs, the string-to-ID mapping and these comparisons would drift apart without any error. Anything that relied on enum-only behaviour, such as `Enum.GetValues`, `ToString()` of a status, or switching on an enum-typed value, would break or change. So I need to search the project for such uses of both status groupings beyond these two view models. Any leftover `(int)` casts elsewhere would still compile, so they do no harm, but they are worth removing for consistency.

A test should cover behaviour that must not move. A user SCORM item whose status is Completed or Passed launches with `lesson_mode` set to "review". NotAttempted or Browsed, without resume, yields "ab-initio". A raw score at or above the mastery score sets Passed, and a score below it sets Failed. A status change into Completed, Passed or Failed still counts as meaningful. On the activity side, CompletedPassed and CreditCompleted show the passed display with #5DA909, and CompletedFailed shows failed with #D10000. Comparing each constant's value with the previous numbering would catch renumbering.